Building an unmeasured quantity is clumsy today. The shot-mapping code and the default settings need to create "no value" measurements with only a setting and a unit. The length and angle quantity constructors should accept that form too, so those call sites compile without passing an explicit null.

At present, LengthQuantity and LengthRightLeftQuantity both require a float? value argument. So do the high/low, toe/heel, angle and in/out variants. Callers that want an empty measurement have to pass null themselves. The shot conversion code builds an AngleInOutQuantity with just a setting and a unit when HorizontalPath is the float.MaxValue marker. It does the same for AngleUpDownQuantity when VerticalPath is. That form does not match the current signatures. The simplest fix is to give the value parameter a default of null. I prefer that to adding a second overload to every class: the base constructor already takes a nullable value, and the behaviour stays identical.

LengthQuantity keeps a caller-chosen precision before the value. LengthRightLeftQuantity stays fixed at 1. The same default belongs on the sibling quantity classes. AngleUpDownQuantity and SpinQuantity probably also need a look, because they are called the same way. A test should construct each quantity without a value and check that its value is null. It should also check that the unit converter and suffix are still assigned.